The parameter form, the parameter grid and the external command parameters each turn a typed value (int16, uint16, float, uint32) into the bytes sent to the device in their own way. They differ in how they parse, which culture they use and what they reject, so the same text can be accepted in one editor and refused or encoded differently in another. Values written from any of these places should be parsed and encoded the same way, most significant byte first. Out-of-range or malformed input should still be reported.

Right now this form converts each edited row inside a try/catch. For uint16 and int16 it calls Convert.ToUInt16 or Convert.ToInt16, which use the current culture. For float it swaps commas for dots and parses with the invariant culture, and for uint32 it uses Convert.ToUInt32. It then reverses the BitConverter output by hand into write_int or write_float behind the variable index. The grid does its own TryParse with the invariant culture. ExternalCommandParameters already has a private ValueToBytes that returns most-significant-first bytes, or null when the text does not parse. Three converters means three sets of rules.

I will make ValueToBytes internal and have this form call it. The type check stays up front, so only the four types that either write command handles go through; anything else is skipped, as before. A null result shows the same "Неверное значение параметра" message and moves on to the next row. Otherwise the record goes to write_int when two bytes come back and to write_float when four come back, after the index. ValueToBytes already emits bytes in wire order, so the manual bytes[1]/bytes[0] reversal goes away here and the backward loop in the grid goes too. The grid moves to the same call behind its own type filter.

One thing still needs a look. The old float path here replaced ',' with '.', and the grid still does that before the call, but this form passes only the trimmed text. I need to check whether ValueToBytes copes with a comma decimal, or this form needs the same replacement. Tests should pin the bytes for known values of each type, such as negative int16 and a float, and show that out-of-range or garbage text gives null and adds nothing to either list.